After a normal geometry import, the project's 3D interfaces are not checked or made extrudable, and the import log says nothing about them. This happens even though the post-import step is supposed to run that check whenever something other than a materials-only import finishes. Imported models can therefore be left with 3D interfaces that are not extrudable, and the user gets no report of it. After an import, the interfaces should be checked and fixed where possible, and the import log should record that check of the 3D interfaces.

The post-import routine reads `wasImporting` just before it clears `ActiveState.Importing`, `Deserializing` and `DeserializingImportingWorker`. Later, if that value is true, it calls `TopologyModifier.MakeExtrudable` on `Instance.GmInterfaces3d`. Earlier in the same method there is a cleanup branch for unused entities. It runs when a log exists, the log type is not `GeometryControl`, `GeometryRepair` or `GIDmaterialsImport`, and `Importing` is set. That branch sets `ActiveState.Importing = false` before its deletions, so the delete helper works in normal mode. The existing comments even say that this makes `wasImporting` false on that path. That path is exactly the ordinary import, so the extrudable check almost never runs after a real import.

The fix is to read `wasImporting` earlier, right after `SubdivideAllClosedCurvesToTwoParts` and `DeleteInvalidGeometry` and before the cleanup branch. Its definition stays the same: `Importing` is set and the log type is not `GIDmaterialsImport`. I prefer this to moving the `Importing = false` inside the branch or resetting it afterwards. The delete helper depends on running in normal mode, and I don't want to disturb that. I'll shorten the stale comments in the branch and at the `if (wasImporting)` check. Geometry control and repair runs already got the extrudable pass if `Importing` is set during them, since the cleanup branch skips them, and they still do. That probably needs a look, but the condition matches the stated intent. A materials import still skips it.

The test builds a project with one 3D interface, runs a DXF import, and checks that the last DXF import log has a record that mentions "interfaces 3d". That pins down that `MakeExtrudable` reports after a normal import.